The building animation code contains throwaway local variables that only hold a constant or copy another value. Examples are a `boom` flag set to true and compared against, and an `angle` or `zorder` int that is assigned once and then used. These make simple logic harder to read. The code should state the values directly, with animation behaviour left exactly as it is now.

In `AnimBulk`, a local `boom` is set to true only so that `slowAnim!=boom` can choose the timer scaler. That is just `!slowAnim`: a non-slow animation gets 5 and a slow one gets 2. `SlowBulk` has the same pattern. It sets `slowAnim=boom` for the resource and tree cases, which is simply `slowAnim=true`. I'm inlining both. I'm not restructuring the ternary or the switch, because the goal is readability with identical results.

The same cleanup applies in the sibling building classes. In `Pump` and `Sluice` there are zero or unused temporaries. `TillianHouse` has a dead `a`. `DropResBuilding` compares `show != d` where `d` is true. `BuildingComponent` has `angle` copying `_angle3D`, a pre-zeroed `uiPos`, and `zorder` of -10.

One edge is the int-to-float assignment of `_angle3D` to `euler.y`, which converts implicitly either way. A test should confirm that slow resource buildings still bounce with scaler 2 and others with 5. It should also check that theatre cutoff fading still runs in the same direction for both values of `show`.